In the auto-filter checkbox list, checking or unchecking the first entry always toggles every other entry, even when the list has no "select all" item. The first real value should behave like any other value. Only the genuine select-all entry should affect the other entries.

Right now the after-check handler (with m_BeInAfterCheckEvent set) treats any node at Index 0 as "select all". It loops from index 1 up to but not including Items.Count and calls SetItemChecked with GetItemChecked(0), so every item follows the first one. That is fine when the list starts with the select-all entry. But some lists are built without that entry, and there the first value node is an ordinary filter value. Clicking it wrongly checks or unchecks everything. The cause is that the position alone is trusted as the marker.

I'll keep the index check and also require that the node text equals DataGridViewAutoFilterColumnHeaderCell.SELECT_ALL, comparing with string.Compare and testing for zero. I keep both conditions: the text alone could match a real value lower in the list, and the position alone is the current bug. The comparison is case-sensitive and culture-dependent, which should be fine for a fixed constant. Nothing else needs changing. Tests should cover two cases. In a list with select-all, toggling index 0 still toggles all items. In a list without it, toggling the first value leaves the others alone.